The base Screen class keeps its screen manager and sprite helper in protected fields named `h` and `g`. Every screen subclass reaches them through those names, including the main menu, the faction select, game over, stage clear, pause, options and the gameplay screen. Calls like `g.AddSprite` or `h.SetNextScreen` say nothing about what the object is, so anyone reading a screen has to look at the base class to follow it. The fields should have descriptive names in the base class and in every screen that uses them. Behaviour must not change.

Screen declares two protected fields besides its font. `h` is a ScreenManager, assigned from the constructor's `parent` argument. `g` is a SpriteHelper, created lazily in LoadContent only when it is still null, after the menu font loads. The main menu goes through `g` to add the background, to add and remove the BtnA and BtnB prompts when start is pressed or backed out of, and to draw all sprites. It goes through `h` to move between screens and to exit. The other screens follow the same pattern. They also call `h.GetPlayer`, `h.GetScenario`, `h.NewPlay` and `h.NextScenario`. Nothing is broken. The single-letter names are simply opaque, and they even look swapped, since `g` holds the sprites, not a graphics object.

I'll rename them to `screenManager` and `spriteHelper`, which match their types and the existing doc comments. I considered keeping the old names with wrapper properties, or only adding comments. But these fields are protected and seem to be used only inside the screens, so a straight rename is cleaner than leaving an alias around. The rename has to cover every subclass at once or the build breaks. That means the main menu, the menu base class that draws sprites, faction select, game over or finished, stage clear, pause, options and the gameplay screen. The lazy null check in LoadContent must keep its form so the SpriteHelper is still created only once. The constructor assignment just changes target. All arguments stay exactly as they are: sprite keys, texture paths, coordinates, the screen ids and delays passed to SetNextScreen, and the trial-mode and life checks.

There is nothing new to test. The check is that the project compiles with no leftover references to `h` or `g`. After that, a quick walk through the screens should confirm that the main menu still shows and removes the button prompts, and that every transition, including pause and resume, still reaches the same screen.